The chunked RSA encrypt and decrypt helpers in the KimUtils.Rsa namespace use local names that are hard to read. One is the misspelled `chankCount`; the other is the opaque `barr` for each decrypted block. This slows review of code where block offsets and lengths matter. The same cleanup of unclear and misspelled local names is happening across KimUtils. These helpers should read clearly with their behaviour and output exactly unchanged.

Encryption works in blocks. The block size is the key size in bytes minus 32. `chankCount` is the number of full blocks, found by integer division of the input length by that size. The output buffer holds one more key-sized slot than that, and `remain` holds the leftover byte count. Decryption handles the first key-sized block on its own into `barr`, then loops over the remaining blocks, copying each result at a moving `start` offset. At the end it trims the output to `start` bytes. The names are the only problem. "chank" is a typo for "chunk", and `barr` says nothing about what it holds.

I am renaming `chankCount` to `chunkCount` and `barr` to `decryptedBlock`. I am not restructuring the loops, for example by folding the first decrypt into the loop. That would change control flow in code where one off-by-one corrupts output, and this is meant to be a pure rename. Every use must change together. For `chankCount` that means the allocation, the `remain` calculation and the loop bound. For `barr` it means the first copy, the `start` initialisation, and the assignment, copy and increment inside the loop. Missing one would fail to compile, not silently misbehave. Both are locals, so no callers are affected.

A round-trip test should pin down that behaviour is unchanged. It should encrypt and decrypt inputs of several lengths and check the bytes come back identical. The lengths should include one shorter than a block, an exact multiple of the block size, and one with a remainder.